When a firmware upgrade fails, the error dialog's close button should read "Zapri" directly, not the shared close-button resource. After the upgrade event, the app should pause two seconds before reloading device info and re-enabling the reader ping, without using an async delay.

Today the firmware-update handler does two things. On the error branch, it clears _inFirmwareUpdate and shows a DisplayAlert with ErrorTextLabel, the formatted ToastFWUpgradeError carrying e.Id, and StringResources.DialogCloseButtonText, then closes all popups. After the switch, it queues an async lambda on the main thread that awaits Task.Delay(2000), then calls DataController.LoadDeviceInfo() and sets ReaderConnection.PingEnabled to true. I am putting the literal "Zapri" in place of the close-button resource. Because the lambda now only sleeps and makes two calls, it no longer needs async, so Thread.Sleep(2000) takes the place of the awaited delay.

Both choices have a cost I should state plainly. Thread.Sleep inside Device.BeginInvokeOnMainThread blocks the UI thread for the full two seconds. That stalls rendering and any other queued main-thread work, including the alert queued just before it on the error path. The hardcoded "Zapri" will not follow the app language, unlike the other two strings in that alert. A test should check that LoadDeviceInfo and PingEnabled = true still happen after the pause on every branch, and that the error alert's button text is "Zapri".